In the plotter window, centred zoom with the mouse wheel is broken. It halves the axis bounds toward zero instead of shrinking the view around its centre. A window from 100 to 900 should become 300 to 700, but it becomes 50 to 450. Separately, "Copy" of the chart leaks a memory stream and a bitmap on every use. Both should behave correctly.

The centred-zoom branch of the wheel handler currently sets aX1 = xMin/2, aX2 = xMax/2, and does the same for Y. That only halves the bounds. The result stays centred only when the view is centred on zero, and it drifts toward the origin in every other case. What I want is to keep the centre and halve the width, so each bound moves inward by a quarter of the span: xMin + (xMax − xMin)/4 and xMax − (xMax − xMin)/4, with the same for Y. This also works with negative ranges, because it depends on the span and not on the sign. For the copy handler, I wrap the MemoryStream and the Bitmap in using blocks. Clipboard.SetImage probably places its own copy of the data, so disposing our bitmap afterwards should be fine, but that is worth confirming.

A test should switch on the centred-zoom menu item, set X to 100..900 and Y to 2..10, and fire one wheel-up event. It should then assert views of 300..700 and 4..8. The label-format fix in the other project is separate, and it gets its own assertion that a format of "0" renders 1.234 as "1".